Loading the same chat channel twice at once can throw a duplicate-key error and leak an entity. Disbanding a channel that isn't currently in memory leaves its stored record behind. Concurrent loads should share one instance, and disbanding should always delete the stored channel.

When a channel is not cached, the lookup awaits `Database.Query<ChatChannel>` and then calls `self.Channels.Add`. During that await, another caller can ask for the same `channelId`, finish its own query first and add its copy. The later `Add` then throws on the duplicate key, and the entity it loaded is never disposed. I'll use `TryAdd` instead. If the key is already there, I dispose the freshly loaded duplicate and return the cached `self.Channels[channelId]`, so every caller ends up with the same instance. A separate contains-check before `Add` would do the same work with more code. The mail conversation lookup has the same race and gets the same treatment.

`Disband` currently returns early when the channel isn't in `Channels`, so a channel that exists only in storage is never deleted. I'll issue `Database.Remove<ChatChannel>(channelId)` first, unconditionally. It runs as a `Coroutine()` because `Disband` is synchronous. Tests should check two things. First, two overlapping loads of one id return the same object without throwing. Second, disbanding an unloaded channel removes its database record.